Every image in the program is a fully transparent bitmap, so buttons and controls that show only an image look empty and are hard to see or find. Until real art exists, each image should be a visible solid grey block of the same size.

Today the blank helper returns a new Bitmap of the requested width and height without drawing on it. That leaves every pixel transparent, so image-only buttons such as whatever shows BOOT (16 by 16) show nothing and cannot be found on screen. The fix belongs in blank itself, since every image property goes through it. Changing each property, or the controls that use them, would repeat the same work everywhere. I fill the bitmap with Color.Silver through Graphics.FromImage and a using block, so the Graphics object is disposed before the bitmap is returned. The bitmap's size does not change.

Each read must still return a new Bitmap, as the class comment promises, so callers that dispose or change their copy do not affect anyone else. The comment needs to say grey instead of transparent. A test should check that a property like BOOT has the expected size, that a sampled pixel is opaque Silver, and that two reads return different objects.